The application keeps its configuration in the generated .NET application settings. Those are tied to the Windows per-user config store and do not behave reliably elsewhere, for example on Mono. Settings should live in a file in the application's own data folder, so that values set in the windows persist across runs and a first start yields usable defaults. The Telbevo recent-forms query should honour these settings like the rest of the app.

Today GetFormInfos decides its query limits from Properties.Settings.Default. If MaxRecentFormAgeInSeconds there is positive, it computes the begin time from the maxFormAgeInSeconds argument. Otherwise it leaves DateTime.MinValue. The page size falls back to 10000 unless MaxRecentFormCount is positive. With settings moving to a static Settings class backed by an XML file in the data directory, these reads have to point at Settings.MaxRecentFormAgeInSeconds and Settings.MaxRecentFormCount. The HL7 export path does the same.

I keep the logic as it is: the same `> 0` checks and the same 10000 fallback. The guard still tests the stored setting while the offset uses the caller's argument. Changing that would alter behaviour, and I leave it for a separate look. Every other Properties.Settings.Default reference still needs finding, because each must now read the same loaded values. Tests should pin down the first-run defaults, for instance a two-hour recent-form age, and that values written by Save come back unchanged after Load.